The public Load method on BrokerConfigurationLoader takes its parameters under single-letter names: c, e, i and p. Its local log helper uses m and l. The XML summary refers to the parameters by those same letters, so anyone reading the docs or calling the method with named arguments has to guess what each one means. I'd like the parameters and the helper's arguments to have descriptive names, with the documentation updated to match. The loader must behave exactly as it does now, with the same defaults, keys, clamping and errors.

Today Load takes an IConfiguration called c, an optional Action<string, string> called e for logging, an optional INetworkEnvironmentProvider called i, and an optional ICertificateProvider called p. The summary comment names them only by those letters: "The e callback receives (message, level)", "The i and p parameters default to…". The local function log(string m, string l = "INFO") forwards to e?.Invoke. Every GetString, GetInt, GetBool and LoadTopics call passes c. The certificate is loaded through p.LoadCertificate in both the Idp branch and the X.509 branch. The names carry no meaning, and since these are public parameter names, any caller using named arguments has to write e: or p:. That hurts readability at the call sites as well as inside the method.

I'm going with the names that describe each role: configuration, logCallback, environmentProvider and certificateProvider. For the log helper, message and level. The type names already suggest the provider names, and logCallback matches what the summary says the delegate does. The types, the nullability and the null defaults all stay as they are, so positional callers are unaffected. The ??= fallbacks to DefaultNetworkEnvironmentProvider and DefaultCertificateProvider also stay exactly where they are.

This is purely a rename, but a careless one could still change behaviour in a few places. I need to touch every use of c, including the GetString, GetInt and GetBool calls in the object initializer near the end for the Dev:Jwt settings. The two LoadCertificate call sites must keep passing tokenCertStoreLocation and the same thumbprint variable. The default level "INFO" on the log helper has to survive the rename. I also have to avoid shadowing anything. Inside the method there are already locals such as env, certResult and clientId, and nothing is currently named configuration, message or level, so the new names don't collide. The static helpers GetString, GetInt and GetBool have their own parameter lists and are unaffected.

Renaming public parameters does have one effect outside the file. Any caller that passes arguments by name (e:, i:, p:) will stop compiling. I still need to search the solution, and the tests in particular, for named-argument calls to BrokerConfigurationLoader.Load. Tests that inject fake environment or certificate providers are the likely places for that. Callers that pass arguments by position compile unchanged. I'll rewrite the summary comment so it names logCallback, environmentProvider and certificateProvider, and keep its meaning: null logging is skipped, and the providers default to disk-backed and certificate-store-backed implementations.

Behaviour stays the same across the board. The key strings and the default values are untouched, and so are the clamping ranges, such as 1–65535 for the broker ports and 5–600 for keep-alive. The exception messages for a missing Dev:NamespaceHost stay as they are, and so do the jwtMode coercion and the case-sensitive "V311" match. The comments about those behaviours don't change either.

The existing tests should pass once any named arguments in them are updated. If anything, I'd add or keep a test that calls Load with named arguments for all four parameters. It would check that a supplied fake certificate provider is used in X.509 mode, that a supplied log callback receives messages with the default "INFO" level, and that passing null for both providers still falls back to the defaults. That fixes the new names as part of the public surface and shows that the rename didn't rewire anything.